Two bugs in the virtual goods inventory. First, goods whose maximum amount is 0, which means unlimited, can never be increased: the amount stays stuck. Second, when saving owned goods, every part that belongs to a set is skipped, even when that set is not being saved as a whole. Those purchases are then lost. Both should behave correctly so players keep what they acquire.

The increment path checks only `vg.m_amount < vg.m_maxAmount`. When `m_maxAmount` is 0, which stands for unlimited, that test is never true, so the amount never grows. The existing comment even says the check blocks every increase. I'll let a zero maximum skip the cap and keep the cap for any nonzero maximum. I'm not changing the default value of 0, because other code probably relies on it meaning unlimited.

In the save loop, any `VirtualGoodPart` with a non-null `m_setID` is excluded. The intent is to avoid saving twice parts already covered by a saved whole set. Judging from the flag names, a set counts as saved whole when it has `m_canUseWholeSet` set and `m_isThisSetFree` false, but the save logic before the loop still needs a look to confirm that exact condition. So I'll skip a part only when its set is found in `m_modelSetGood` and meets that condition. A part whose set id is missing from the dictionary, or whose set is free or can't be used whole, is saved individually, still only when above `m_minAmount`. Tests should check that an item with max 0 increments. They should also check which set parts appear in the saved dictionary across the set flags and for a set id missing from `m_modelSetGood`.